In the map drawing loop the visible-range limits are named backwards: `ex` holds the row limit and `ey` the column limit, and a comment has to explain this. I want names that match their axes so the code reads plainly. Rendering must not change.

The loop over visible cells builds `ex` from `_offs.Y + size.Height + 1` and clamps it to the layer's `Size.Height`. It builds `ey` from the X offset and width and clamps it to `Size.Width`. The loop then uses `ex` as the bound for `y` and `ey` as the bound for `x`. The code is correct, but it is easy to misread, and someone editing it could swap a bound. I will swap the names so that `ey` is the row limit and `ex` is the column limit, and drop the part of the comment that explains the inversion. The note about the extra row and column and the clamping stays.

I will not reorder the loops or touch the clamping. Each clamp still uses `>=` and sets the limit to the layer size, so drawing order and bounds stay the same. This fits the wider naming cleanup in the same pass: `exact_path` becomes `dragging`, `ChipSize` becomes `imageSize`, and `immidiate` becomes `immediate`. A useful check is rendering a non-square layer, both wider than tall and taller than wide, at a non-zero offset. Output should match the current output exactly, and a mismatched bound would show up there.